The hand-maintained protobuf read methods for the SubmitCondition types read each scalar field into a throwaway local with an unclear name such as num2 or num3, then copy it onto the object on the next line. The extra locals make a long, repetitive file harder to scan and review, and they hide which wire field maps to which property. I want each scalar field read straight onto its property in one statement. Wire format, field numbers, value types and handling of absent or repeated fields must stay exactly as they are.

Today each field branch in these readers has the same shape. It checks the field number. If the target is null, it creates a new SubmitCondition_N, registers it with ProtoReader.NoteObject and assigns it to a. Then it reads the value into a local and assigns that local to the property. Floats go through ReadSingle, for x, y and radius on SubmitCondition_14. Integers go through ReadInt32, for sceneId, count, questionTypeId, equipmentId, starCount, star, itemId, itemCount, escortCount and gold. The locals num2 through num5 are used only once, on the very next line. They carry no meaning beyond "the value just read", and their numbering adds noise for anyone matching fields to properties.

No behaviour needs fixing here. The point is readability, so the job is to keep the semantics exactly as they are while dropping the intermediate. In C#, when I write a.x = b.ReadSingle(), the reference a is evaluated, then the read runs, then the store happens. At this point a is always non-null, because the branch has just ensured it. If ReadSingle or ReadInt32 throws, the property is not written. That matches the current two-step form, where the throw happens before the assignment line. If any property were wider than the value read, the implicit conversion would still happen at the store in the same way. So the type of each read call stays as it is: ReadSingle where it is used today, ReadInt32 elsewhere.

I also considered giving the locals meaningful names, which would help reading. But a local that exists only to be copied once is still an extra line per field, and nothing else in these methods uses it. Inlining is the smaller and clearer change. I am deliberately leaving the null-check and NoteObject block in each branch alone, even though it repeats everywhere. Pulling it into a helper would change the shape of every method. It also touches object registration order with the reader, which I do not want to risk in a cosmetic pass.

A few edge cases matter for confidence. A repeated scalar still overwrites the property, so the last value on the wire wins. An absent field leaves the property at its default, or at whatever the passed-in instance already held. A message made only of unknown fields still falls through to the existing handling for other field numbers. None of these paths involves the removed locals. Field 6 and the unknown-field branches are untouched.

The same pattern appears in the neighbouring readers for SubmitCondition_32 and _33, the SystemNoticeNotify types, and other types with x, y, z and radius floats. Those should get the same treatment so the style is consistent. Some of them declare a local named field in several branches, or locals tmp0 to tmp3. I need to make sure no later code in those methods still refers to a name I remove. I should also search the rest of the proto readers for any leftover read-into-local-then-assign pairs.

For tests, a round-trip per touched type is enough. I would serialize known values, including non-integral floats for x, y and radius and negative and large integers for the ReadInt32 fields, then deserialize and compare. I would add one case with a repeated scalar field to pin last-wins. I would add one with fields missing on a pre-populated instance to pin that existing values survive. I would also deserialize a message where the first field seen is a scalar, to confirm the instance is still created and noted before the assignment.